The post-game stats screen's counting coroutines are hard to read. Most of them count with a local called `tempInt`, even where it is a float. One uses a `testFloat` that is seeded from an int for no reason. The two delay coroutines take a bare parameter named `x`. The tutorial checks spell a boolean as a ternary that returns false and true. I want these cleaned up so that each name says what it holds, with no change to what the screen shows, how fast it counts, or how the tutorial tips behave. The aim is to make future edits to this screen less error-prone.

The screen runs several coroutines that tick a displayed number up toward a final value, once per frame. AnimateFinalStatsBucks and AnimateFinalStatsCombo use an int called tempInt and add one each frame until it reaches mansHitCount or UICurryGoat.highestComboCount. AnimateFinalStatsDistance and AnimateFinalStatsFinalScore also call their counter tempInt, but it is a float stepped with Mathf.MoveTowards. So does the coroutine that animates globalPosition. AnimateFinalStatsCoins declares an int tempInt, copies it into a float testFloat, and then never uses the int again. The code works, but every reader has to work out what each temp really holds, and "tempInt" on a float is actively misleading.

My plan is a pure rename. Each counter gets a name for the value being shown: buckedShown, comboShown, distanceShown, positionShown, scoreShown and coinsShown. In the coins coroutine I drop the dead int and start coinsShown at 0 directly. That is the value testFloat got from tempInt, so the starting point is unchanged. The types stay as they are: the int counters stay int, the float counters stay float. All format strings, the 66f rate, and the tempTime and tempTimeToDivideBy divisors are left alone, so the animation speed and text output stay identical. I will not touch the other temp names such as tempDistance, tempTime and tempOldHighScore. They are at least descriptive, and widening the sweep raises the chance of slipping.

One spot needs care. After its loop, AnimateFinalStatsFinalScore passes the counter to FetchAppropriateGraphicForScoreAchieved. That call must pick up scoreShown, or it will not compile. I also need to confirm that no field or other member in the class is already called by any of the new names, because a local would quietly shadow it. Beyond that, each of these counters is purely local to its coroutine.

The two delay coroutines, DrawFinalStats and StartAnimation, take a float x that only feeds WaitForSeconds. Renaming it to delay is local to each method. Callers pass the value by position, for example StartAnimation(.1f), so they are unaffected. I should still grep for any named-argument call using x: as a precaution.

In the tutorial tip logic, shopSeen and leaderboardSeen are computed with a conditional that yields false when the value is 0 and true otherwise. I am replacing each with a plain != 0 comparison. That is the same truth table, including for negative or unexpected stored values, which still read as seen. tipCounter and its -1 early return stay exactly as they are.

Since behaviour is meant to be identical, verification is mostly a compile check plus a side-by-side playthrough of the stats screen. Things to check:
- The bucks and combo counters end on the exact totals.
- Coins count up from zero while the black bar shop total rises in step.
- Distance ends with the "m" suffix.
- The final score graphic picks the same sprite for a new high score as for a normal one.

If there is a way to drive these coroutines in an edit-mode or play-mode test, the useful assertion is the final text of each label. A separate small check on the tutorial flags should cover stored values 0, 1 and something else non-zero.